During file and message transfers, the frame number carried in incoming data ACK and NACK packets is not being recorded. The log shows the right number (for example "Data ACK: 5"), but the tracked ACK/NACK frame value always ends up as 1000. The sender therefore cannot tell which frame the device acknowledged or rejected. That can stall a transfer or resend the wrong data. The value stored for ACK and NACK should be the frame number the device actually sent, in every transfer path that handles these packets.

In the receive handlers for file_datarx, file2_datarx and msg_datarx, the frame number is read as `ee.Data[2] as int? ?? 1000`. Elsewhere the packet bytes are compared against `(byte)pkt.ACK` and similar values, so `Data` is probably a byte array. In that case the `as int?` test asks whether a byte is an int. It never is, because `as` does not apply numeric conversions. The expression always yields null, and the coalesce turns it into 1000. So `DataACKFrame` and `DataNACKFrame` are always 1000. Meanwhile the log line built from `ee.Data[2].ToString()` shows the real frame, which explains why the logs look correct while the transfer logic goes wrong.

The fix is to assign `ee.Data[2]` directly. A byte widens implicitly to int, so every value from 0 to 255 is kept and no fallback is needed. I'm not keeping 1000 as a default, because the byte is always present once `Data[0]` and `Data[1]` have matched. The fallback only hid the bug. I'll apply the same change to every ACK and NACK assignment that uses this pattern across the three transfer paths, so they all behave the same. I'll also search the file for any other `as int?` uses on packet bytes.

Something to check: code that waits on `HaveDataACK` might compare the frame against 1000 as a "none" marker, or might have adapted to always seeing 1000. That code probably needs a look so it compares against the expected frame number. A test should feed an ACK and a NACK with frame values such as 0, a mid value and 255 into each handler. It should confirm that `DataACKFrame` or `DataNACKFrame` equals that byte and that the matching Have flag is set.